Several methods in garriTra store a value in a local variable only to return it on the next line. One example is the screen-pixel colour lookup in the ColorPicker control. This adds noise and trips the "unnecessary assignment" analyzer. They should return the expression directly, with behaviour unchanged.

The ColorPicker's pixel lookup reads a pixel through GetPixel and then releases the DC with User32.ReleaseDC. It unpacks the 0x00BBGGRR value into red, green and blue bytes, builds a Color with Color.FromRgb, stores it in a local named color and returns that local. The local does nothing. Inlining it into the return changes no evaluation order, because ReleaseDC has already run before the colour is built. I am leaving the masking and shifting exactly as they are, and the comment about byte order stays accurate.

The same pattern shows up elsewhere, and I am clearing it in one sweep: the ColorHelper's FromRgb inside its try, the Office version lookup, the hex colour JSON converter, the enum template selector, and the schema check that returns token.IsValid. The slide filtering code has a needless list local and an alias of enumerable that I can fold into the one variable. No test should change, since outputs are identical. Existing behaviour, such as the R/G/B unpacking, simply must still pass.